When a client has a history picture stored without its bytes, scanning the client's barcode on the check form fails with an error instead of loading. The form should load normally, show no picture for that entry, and still show the client's other pictures when they are focused.

Today, when a focused row of gvPhoto comes from the database rather than FTP, the photo column is cast straight to byte[] and passed to ArrayToPhoto. If that column holds no bytes, probably DBNull, the cast throws and scanning the barcode reports an error. The same cast sits in the click handler, in the path that sets bitmapPhoto, and in a similar handler in another form. I will switch each of them to a soft `as byte[]` conversion and have ArrayToPhoto return null for null input, so pictureEdit1.Image simply becomes empty. I am putting the guard in ArrayToPhoto rather than checking at every caller so that all callers are covered by one check.

The test pins this down. It adds two history pictures where the older one has no bytes and scans the barcode. It expects no error texts, a null image at first, and an image when row 1 is focused. Focusing row 0 again should give null, and gvPhoto_Click should also leave the image null.